When the Analyte property of a gas calibration analyte is null, validating it throws an exception instead of reporting the field as empty. Null should be handled the same way as empty or whitespace-only input, so validation gives the normal error and does not crash.

In BaseGasCalibrationAnalyte the validation branch for "Analyte" calls this.Analyte.Trim().Length and checks the result against zero. The backing field _Analyte starts as string.Empty, and the comments depend on that to avoid a null reference. But if something assigns null to the property, the Trim call throws, and validation fails with an exception rather than with the required-field message. The field's initial value only covers new objects, not later assignments, so I add an explicit null check before Trim. A null Analyte then takes the same path as an empty one. I could instead make the setter turn null into empty, but that changes what the property stores and would affect other callers. A guard in the validator is the smaller change. The comments on the field and in the check need rewording so they no longer say null throws.

The DescriptionAttribute lookup inside the branch is a separate issue and I am not changing it. Tests should check that a null Analyte, an empty one and a spaces-only one all produce the same validation error without throwing, and that a non-blank value passes.